Clicking the Postman does nothing on its own. His tap handler exists and is meant to show his points icon and clear the selection, but it never runs. Tapping him should react like other interactables, so the player gets feedback before using a letter on him.

The Postman subscribes only InventoryItem_OnUsed in its setup and unsubscribes it in OnDestroy. GameScreen_OnInteraction is written, with a comment saying it is never subscribed, and it checks whether GameManager.SelectedObject is "Postman". Because GameScreen.OnInteraction has no subscription to it, a plain touch on him does nothing. The Chapter 4 test should pin down the expected behaviour. Before the touch, Icon_Points is absent. After touching and acting, Icon_Points exists, IconON is gone and SelectedObject is empty. Using the letter afterward must still set isOk on the animator.

The fix is to subscribe the handler next to the inventory one and drop the stale comment. I also remove it in OnDestroy, for the same reason as the existing handler: the static event would otherwise keep calling a destroyed postman. I keep the same explicit delegate construction as the existing code. That way, removal matches by method and target.